The survey list screen still checks whether the terminal is a "HomePC" client to decide between the local store and the server. Other screens in the same area now branch on the "counter" client type, so this screen is out of step. A counter terminal using this screen should load, open, delete and export surveys through its local store, and every other terminal through the server. The export error should also be logged under the general category the other view models now use, and this file should stop importing namespaces it does not need.

Right now the survey list view model decides where survey data lives in four places: LoadingData, the delete path, the open-survey path for surveyGroup 1, and the export path. Three of them use `CompareTo(ClientType.HomePC) == 0` and the export uses `== ClientType.HomePC`. When the check is true, the code goes to `surveyLocalService` and keys rows by `surveyNumber`. Otherwise it goes to the server and keys rows by `surveyId`. The other view models in this area (customer calling list, purchasing) are moving their LOCAL and STORE checks over to `ClientType.Counter`. So the client-type value this file relies on is probably being retired or renamed to Counter. If this file keeps HomePC, it either stops building or sends counter terminals to the server path, where deleting a row that has no id throws on `.Value`.

The fix is to point all four checks at `ClientType.Counter`. I'll keep each comparison in its current form. The `CompareTo` calls are clumsy, and switching them to `==` would be tidier, but it is not needed for this task. Leaving them as they are keeps the change small and reviewable. I'll also update the doc comment on LoadingData so it says "counter (HomePC) terminal". That way the old name still turns up when someone searches for it, and the comment matches the code.

The export catch block logs with `LogCategory.Exception`. The customer calling list is moving its error log to `LogCategory.General`, replacing `LogCategory.ERROR`, while purchasing moves its logs to `LogCategory.Procurement`. So I'll use General here too and keep `TraceEventType.Error`, so the entry still reads as an error. The `BriviRen.UserCtrls.Controls` and `MivoLix.Views.Popup` usings can go. I expect nothing in this file still needs them, but I should confirm it compiles once they are dropped. The other files remove stale usings and add type aliases to resolve ambiguous WCF proxy types. This file probably needs no aliases, but that is worth a build to confirm.

One edge case matters. All four branches must agree. If LoadingData reads local data but delete or open still takes the server route, a locally loaded row has no `surveyId`, and `.Value` throws. So every HomePC reference in this file has to change, not just some of them. I'll search the rest of the file and the project for any remaining `ClientType.HomePC`. The export path compares with `==`, so the enum type itself still needs to support that check, which it already does today.

A test should set the terminal's client type to Counter and check four things. LoadingData calls LoadingLocalData and does not call the server. Delete passes `surveyNumber` to `surveyLocalService.DeleteSurvey`. Opening a group-1 survey calls `GetSurveyByNumber`. Export resolves `ISurveyLocalService`. A second case with a non-counter client type should confirm that each of these goes to the server. A third case should force an export exception and check that it is logged under General, and that `exporting` and `IsBusy` are reset.